The theme-colour accessors on the colour element (getThemeColor and setThemeColor) use an unclear type, bgx, that callers cannot name or work with. Callers should be able to read and set a theme colour as an STThemeColor.Enum value that matches the interface, so the theme colours of a Word document can be handled directly.

Right now CTColorImpl.getThemeColor returns bgx. When the attribute is absent it returns default(bgx). Otherwise it casts target.getEnumValue() straight to bgx, and the comment says a stored value of any other enumeration type fails that cast. setThemeColor also takes a bgx. The interface declares these members with STThemeColor, so the implementation probably does not line up with it. I am moving the implementation and the interface to STThemeColor.Enum together. That is the type getEnumValue yields for a stored token, so the cast in the getter is meaningful and the signatures match again. xgetThemeColor and xsetThemeColor keep their object-typed signatures.

The absent case still returns the default of the return type. Callers should keep checking isSetThemeColor when absence matters. getBwMode and setBwMode in the drawing code have the same problem with awf, and I am giving them STBlackWhiteMode.Enum. Any callers of these accessors elsewhere still need a look. A test should set a theme colour, read it back as the same STThemeColor.Enum value, and check what the getter returns when the attribute was never set.